Several text boxes on one screen interfere with each other. When boxes use different font sizes, one box's text wraps and measures taps as if it had another box's font size. The cursor blink timer also updates the box from a background thread, so its bookkeeping can disagree with what is actually on screen. And before the box has been laid out, text can break after every character. Each box should measure text with its own font size, blinking and redraw logic should run on the UI thread, and an unlaid-out box should not wrap.

Right now `OneLetterWidth` and `OneArrowWidth` are static. `SetUpWidths` writes them, and `GetTextWidth` multiplies character counts by them. Its own summary says the `fontSize` and `fontFamily` arguments are not read. So whichever instance last called `SetUpWidths` decides the widths for every instance. The tap handler even calls `SetUpWidths` again "in case another instance changed the shared static values". That is a workaround, and it does nothing for the wrapping code, which can still run after some other box has overwritten the values. The straightforward fix is to make both fields instance fields. Each box then keeps the widths measured at its own `FontSize`. The refresh call in the tap handler stays, because FontSize itself can change, but its comment should say that instead. The summaries on the fields, on `GetTextWidth` and on `SetUpWidths` also need rewording so they stop describing shared state.

The timer is a `System.Timers.Timer`, and its `Elapsed` event fires on a thread-pool thread. `myDispatcherTimer_Tick` queues the redraw through `UpdateTextBlock2` inside a marshalled lambda. It then writes `prev_main_str`, `PrevCursorPos` and `prev_type` on the timer thread, and the existing comment admits the next tick compares against those values rather than against what was drawn. Meanwhile Content and CursorPos are changed on the UI thread. Rather than adding locks around every field the tick touches, I run the whole tick on the UI thread. I wrap the handler in a lambda that calls `RunOnUiThread` on `Context` cast to `Android.App.Activity`. The tick then reads and writes state on the same thread that edits it, and the "prev" values follow the redraw in order.

An edge case here is that `Context as Activity` gives null if the context is not an Activity, and then the handler throws on every tick. I expect these boxes to be hosted in an activity, but that is worth confirming. Ticks also queue up on the UI thread if it is busy. At a 50 ms interval that seems acceptable, though it may affect blink timing.

The wrapping loop inserts a `LineBreak` whenever the measured width since the last break exceeds `AdvancedTextBoxGrid.Width`. Before layout that width is 0, so every character triggers a break. I add a guard so no break is inserted when the width is zero. A negative placeholder width would still pass the existing comparison, and whether one can occur here still needs a look.

Tests should check these things. Two boxes with different FontSize values each keep their own letter width after both have called `SetUpWidths`. A tap on one box measures correctly after the other has been set up. The tick's state updates happen on the UI thread. Text in a box whose grid width is 0 produces no line breaks, and a positive width still wraps at the same points as before.